When a codec in a softphone manager's Codecs list is replaced by index assignment, later edits to the new codec do not mark the design settings dirty. Meanwhile, the replaced codec stays watched, so editing it still does. Replacement should behave like removing the old item and adding the new one, so that unsaved changes are tracked correctly.

The handler for collection_CollectionChanged subscribes to item PropertyChanged on Add and unsubscribes on Remove. On Reset it unsubscribes every item in _Watched and clears the set. Replace falls through with Move into a branch that does nothing. Because an indexer assignment raises Replace, the outgoing codec keeps its subscription and the incoming one never gets one. The dirty flag therefore follows the wrong object. I'll make Replace share the Remove branch, so e.OldItems is unsubscribed, and then jump with goto case to Add, so the new items are subscribed. That reuses the existing logic without copying it. Both branches already guard against null item lists. Move stays a no-op, and the doc comment needs to say that Replace now does both.

The test should build a Softphone.Manager, add one codec, and replace it at index 0. It should then reset DesignSettings.Current.IsDirty. Setting IsEnabled on the old codec must leave the flag false, and setting it on the new codec must set it true. That covers both halves of the fix.